The average-interval calculation over hits builds its TimeSpan by multiplying whole seconds by a bare 10000000 literal. The comment has to explain what that number means. It should use a self-describing name instead, so readers don't have to check the tick math. Behaviour must not change.

Right now the method sums the gaps between consecutive hits and divides by hits.Count - 1. It casts that average to long, which drops the fraction, and multiplies by the literal 10000000 to get ticks. The comment is honest about the truncation: 12.5 s becomes 12 s. But it also has to spell out "10,000,000 ticks per second" because the literal doesn't say it. TimeSpan.TicksPerSecond is a long constant with that same value. Using it keeps the arithmetic and its integer type the same, and it lets the comment just say "scaling to ticks".

I'm deliberately keeping the cast-then-multiply order. Switching to something like TimeSpan.FromSeconds would keep the fractional part and change results. That is a separate decision, not a cleanup. The empty/single-hit branch returning new TimeSpan(0) is untouched. A test should pin that gaps of 10 s and 15 s still give exactly 12 seconds, and that fewer than two hits give zero.